With the Select tool in the measurements view, clicking one counted object and then another leaves both marked as selected. Delete then removes both instead of only the one the user clicked last. Clicking a second object should deselect the first, so that Delete removes only the current selection. Deleting an object straight from the overlay should also keep the sub-feature data in step.

In this class, oMeasOverlay_ObjectDeselected and oMeasOverlay_ObjectAboutToBeDeleted are written as event handlers, with the overlay and graph object in the signature. Neither has a Handles clause, though. In VB.NET a name like oMeasOverlay_X does not wire anything by itself. So when the overlay raises ObjectDeselected, our Selected flag on the sub-feature is never cleared. When it raises ObjectAboutToBeDeleted, the sub-feature cleanup never runs. That explains why both objects stay selected after clicking a second one.

The fix is to add Handles oMeasOverlay.ObjectDeselected and Handles oMeasOverlay.ObjectAboutToBeDeleted. I prefer this to AddHandler calls where the overlay is assigned, because Handles requires oMeasOverlay to be declared WithEvents, and VB then rewires the handlers each time the field is reassigned. I still need to check that the field really is WithEvents, or it will not compile. The same gap exists in McMMData for ObjectHandleDragged and ObjectDragged, so labels there do not follow drags, and I'll wire those the same way.

The ObjectDeselected handler already has a re-entry guard flag, which matters now that it will actually fire while it changes selection state itself.

A test should count two objects, click the first and then the second with the Select tool, and assert the selected flags are False then True. It should then delete and assert there are no errors, one sub-feature left, and that the survivor is the first object by its bounding box.